The coroutine that sends a set/add value request stores its WWW request in a variable called get_id. It does not fetch an id, so the name misleads anyone reading the error and result logging. Rename it to describe what it holds, with behaviour unchanged.

This coroutine builds a form carrying Data and a Hash field. It posts the form to either addValue.php or setValue.php, depending on add, and yields on the request. It logs the error or the response text and then destroys the gameObject after 1 second. The request object is named get_id, which probably came from copying a fetch-id routine. In a value-setting path that name suggests a different purpose than the request has. I am renaming it to www, a neutral name that says only what the object is. I could pick a more specific name such as setValueRequest, but in a small method a short generic name reads fine and matches the type.

This is a pure rename inside one method, so the URL, the form fields, the log message text and the Destroy call all stay as they are. Every use of get_id in the yield, the error check and both Debug.Log calls has to change together, or the code will not compile. No behaviour changes, so there is nothing new to pin down in a test. A compile check and the existing behaviour are enough.